The method for registering a target exclusion condition is spelled "AddExlcusion", which is a typo that makes the export-conditions code harder to read and to search. It should be spelled correctly, with the misspelled name gone and no change in behaviour.

The nested class that builds `_TargetExclusions`, a list of `KeyValuePair<Field, ICondition>`, exposes a public method `AddExlcusion(ICondition condition)`. The loop higher up that collects exporter exclusion conditions calls it by that misspelled name. The method body is fine. Only the name is wrong, so I am renaming the method to `AddExclusion` and updating the one call site to match. I am not keeping an old alias, because an alias would carry the typo forward.

Since the method is public, there may be other callers elsewhere in the project, or possibly outside it. A project-wide search for "AddExlcusion" still needs a look before I finish, so the build does not break. Behaviour is unchanged, including the null check at the top of the method. A test therefore only needs to confirm that the code compiles and that exclusion handling produces the same results as it does now.